The private constant holding the red colour for the "A"/"B" endpoint labels in the ROI drawing code is misspelled as "Lable". Fix the spelling so it matches its sibling label constants and reads correctly. Drawing behaviour must stay exactly the same.

Next to ArrowLen, HeadLen and HeadAngleDeg, the class has a set of label constants: LabelFontSize, LabelOffset and LabelTypeface, plus a colour constant spelled LableColorHex with the value "#FFFF0000". The misspelling is the only inconsistency. It makes the constant harder to find when searching for "Label" and looks like a typo to anyone reading the code. Nothing in the logic is wrong, so the fix is only a rename to LabelColorHex, with the value left at "#FFFF0000".

The constant is private const, so only this class can reference it. Its uses are the two layer.DrawText calls that draw "A" and "B" at (ax, ay) and (bx, by), and both must switch to the new name in the same step or the file will not compile. I still want to search the class once for any other reference to the old spelling. There is no runtime effect, so no new test is needed. The existing build and any label-rendering checks should pass unchanged, since the text, font, size, colour and positions all stay the same.